The race-finish script is hard to read. Every line that reaches an AI car's AICarScript wraps the component lookup in a hard cast and then a redundant `as` cast. The analytics guards cast the instance to bool explicitly. The player car's CarControl is cast back to its own type before being disabled. The same clutter appears in the other AI scripts. I want these expressions written the plain, idiomatic Unity way so the lap-end and game-over logic can be read at a glance. Behaviour must stay exactly the same: same braking, steering, disabling and analytics events.

In the finish script, once an AI car's lap count passes 2, the code finds the car's GameObject by name ("AI1", "AI2", "AI3"). It fetches AICarScript with the non-generic GetComponent(typeof(AICarScript)), hard-casts the result, then applies `as AICarScript` to it again. It does this on every line. Through those references it sets the front wheels' steerAngle (45 for AI1, -45 for AI2) and the wheels' brakeTorque (50 for AI1 and AI2, 100 for AI3), then disables the corresponding AI component. On game over it disables the player's CarControl through a cast to CarControl followed by `as CarControl`. Three places guard analytics logging with `(bool)GoogleAnalyticsV3.instance`: the DeathAd branch, restart, and the main-menu button.

None of this is wrong, but the double casts add nothing. The non-generic GetComponent with typeof(AICarScript) can only return an AICarScript or null, so the hard cast never fails and the following `as` is a no-op. The generic GetComponent<AICarScript>() returns exactly the same object with the right static type. The CarControl cast is the same kind of noise. The element of CarCtrl already has to expose `enabled`, and presumably CarCtrl is declared with CarControl as its element type. I still need to confirm that field declaration before dropping the cast, because if it is typed more loosely the cast is doing real work.

For the analytics guard, the explicit bool cast most likely invokes UnityEngine.Object's implicit bool conversion, which is also what a bare `if (instance)` uses. That holds if GoogleAnalyticsV3 is a MonoBehaviour, which its `instance` singleton pattern suggests. I need to check its base type. If it is a Unity object, the destroyed-object semantics stay the same and dropping the cast is purely cosmetic. If it were a plain C# class, the bare form would not compile at all, so the build itself would catch any mistake there.

The code invites a bigger refactor: cache the AICarScript in a local instead of calling GameObject.Find and GetComponent six times per car. I'm deliberately not doing that here. This pass should be mechanical and obviously behaviour-preserving, so a reviewer can verify each line by pattern alone. Caching would not change when a missing car fails: it would throw on the first access just as now, since that first throw ends the method, but it is still a different edit. The null cases stay the same. If "AI1" is not found, or lacks the component, both the old and new forms throw a NullReferenceException on the same line.

The same cleanup belongs in the sibling scripts that touch AICarScript. AIRaceSteering and AIBrakeSector use the same cast-heavy component access. AIRaceSteering and AICarScript also carry redundant `(object)` casts around the path enumerator and `(float)`/`(int)` casts on values that already have those types. I'll strip those in the same spirit. I'll keep literal values like 25, 45 and 100 unchanged, since dropping `(float)` on an integer literal assigned to a float field doesn't change the value. Other files that use this pattern still need a look.

A test, or a play-mode check, should confirm that nothing observable moves. After AI1 exceeds two laps, its front wheels sit at steerAngle 45 with brakeTorque 50 on all four wheels, and AI1 is disabled. AI2 gets -45 and 50. AI3 gets brakeTorque 100 on all four wheels. On game over, the selected vehicle's CarControl is disabled and timeScale is 0. The restart, main-menu and DeathAd paths still log their analytics events when the instance exists, and skip them quietly when it does not.